The driver/trip report has three problems. It crashes when the mileage report comes back without a total. When an object has no `min_stop_time` property, it treats stops as 300 minutes long instead of the intended 5. Belt/beam sensor alarm intervals can come out unnamed, and they do not line up with the value changes. The report should build cleanly and show correct stop and alarm periods.

When filling dinfo, the code only checks that the RepProbeg returned by getReportData is non-null. It then reads iprobeg.Total.probeg and Total.duration. A report with no movement can probably come back with a null Total, which throws, so I guard Total as well and leave dist and move_secs untouched in that case. The min_stop_time default is the string "300", but it is then multiplied by 60. That gives 18000 seconds, while the exception fallback is dt = 300 seconds, or 5 minutes. Changing the default string to "5" makes both paths agree. I am not rescaling the property itself, because existing stored values are already in minutes.

In the sensor loop, each value change produces an alarm from prev_dt to p.time. It is added even when alarm_name is empty, and that empty string is passed to the translator. Within that branch prev_dt is not moved forward either, so the next interval probably still starts at the older time. Now I add the alarm only when alarm_name is non-empty, but I advance prev_dt on every change so that intervals stay contiguous. A test should cover a null Total, a missing min_stop_time giving 300 seconds, and alternating sensor values giving non-overlapping named intervals with no empty-named entries.